The local variable names in the longitudinal-section drawing code (BaseDrawer) are cryptic and often misleading. Examples include `b`, `rohrGsm`, `resultSetGsmx`, `dec1`/`soh2`, `gel1`, `einb1` and `centerPoint2`. A value called `calculatedPercentage` actually holds a slope ratio. A colour is called `options`. The Wasserstand texts are named after "aufgestaut" and "tauch" when they really belong to the front and rear nodes. This makes the cell-text and drawing logic hard to read and review. Rename these locals to describe what they hold, with no change in behaviour or output.

The drawer builds cell text and draw calls for the longitudinal-section columns. Many of its locals carry names that say little or are wrong. In the velocity columns, `rohrGsm`, `resultSetGsmx`, `rohrGsmin` and `resultSetGsmin` hold a RohrDO cast from `kante` and the list returned by `GetRohrResults` for the max and min cases. In the mid cover-height case, `dec1`, `dec2`, `soh1` and `soh2` are the upstream and downstream cover and invert heights. In the node columns, `gel1`, `soh1` and `einb1` are single values with no second partner, so the trailing 1 is noise. The misleading ones bother me most. `calculatedPercentage` is `1 / Gefaelle * 100`, which gets printed after "1:", so it is a ratio and not a percentage. `options` is a Color used as `HatchColor`. `textcontentaufgestaut` and `textcontenttauch` are simply the texts for `kvorne` and `khinten`.

The fix is a pure rename, scoped to method locals. I pick names that mirror the surrounding vocabulary: `rohrGeschwindigkeitMax`/`resultsGeschwindigkeitMax` and the Min pair; `upDeckel`/`downDeckel`/`upSohle`/`downSohle`, matching `knotenUpstream`/`knotenDownStream`; `gelaende`, `sohle`, `einbautiefe`; `gefaelleVerhaeltnis`; `hatchColor`; `textcontentVorne`/`textcontentHinten`, matching the existing `textDrawCallVorne`/`textDrawCallHinten`; `centerPoint3D` for the Vector3D built from the `centerPoint` parameter; and `lowerLeftPoint` for the result of `GetCellLowerLeftPoint()`. I leave expressions untouched, including the odd `1 / Gefaelle * 100` and the paired `SchachtCellHeight` max updates.

I could also rename fields, enum members or `kvorne`/`khinten` themselves. Fields and enums would reach beyond this file and risk breaking other code. The goal is readability at the point of use, so locals are enough.

Scoping is the main hazard. Several of these switch statements declare case locals in one shared scope, so a new name must not collide with another case's local. In the kante switch, `soh1` previously existed in the cover-height case. `sohle` and `gelaende` live in the separate knoten switch, and I need to confirm nothing there already uses those names. `einbautiefe` and `hoehe`-style names also need checking against the other cases in the same switch, such as `e_Deckelhoehe`. In the text-drawing helper, `centerPoint3D` must not shadow anything, and `lowerLeftPoint` inside the else-branch must not clash with an enclosing variable of that name. Other methods in the class use `lowerLeftPoint` as a local, but a separate method is fine; the compiler will flag any real conflict.

Nothing else has to change. These are all method locals, so no callers or other files are affected, and the output strings and draw calls stay identical.

For tests, the important thing to pin down is equality of output. Cell text for the velocity max/min columns should match with and without results, and should return `_cellContentNA` when the RohrDO or `GeschwindigkeitVollfuellung` is null. The mid cover height should average the two cover-minus-invert values. The ratio column should still give "1:" plus `100 / Gefaelle`. The installation-depth columns should behave the same. Front and rear Wasserstand texts should keep their positions, and the hatch colour should keep its opacity and configured RGB.